The clan arena's feature tests never check that a clan owner can kick a member out from the lobby's members list. Today every lobby test opens the clan as an officer, with the other member, Anna, as the owner. That means the kick-out path is not covered at all: the button on a member's row, the confirmation popup, the request to the clans server, and the lobby reading its members again afterwards. A test should cover this flow end to end so that a regression in kicking members out is caught.

The test fixture prepares the clans server through StoreClan. It stores the player's clan membership, the clan "Lions", its two members ("Me" with id 7 and "Anna" with id 5), an empty message trigger, the chests cycle and the assets pack holding the navigation bar. The roles are hard-coded. The player is always "Officer" and Anna is always "Owner", in both the my-clans response and the members list. OpenClanLobby depends on that data, and its doc comment says the player is an officer.

Because of that, no test can set up a lobby where the player is allowed to remove someone. The owner is Anna, and an officer probably cannot kick the owner. To test kicking out, the player has to be the owner and Anna a plain member. So the roles need to become inputs to the fixture instead of literals.

The fixture already does something similar with the chests cycle: a private field, _cycle, with a default value that StoreClan reads and that a test can overwrite before opening the lobby. I'll use the same pattern here. I'll add fields for my role and Anna's role, defaulting to "Officer" and "Owner" so every existing test keeps exactly the data it has now, and splice them into the stored JSON. The player's role appears in two places, the my-clans response and the member entry for id 7, and both need to use the same field so they stay consistent. I'll also loosen the OpenClanLobby comment so it no longer claims the player is always an officer. I considered adding role parameters to OpenClanLobby instead, but that method already takes params asset packs, and the field approach matches how _cycle works.

The test itself sets the roles to owner and member. It enqueues a 204 for the kick endpoint, "clans/public/v2/clans/my/members/5/kick", and opens the lobby. It then waits until a ClanUserInfoView whose name text is "Anna" exists, searching it on the host thread the way the other tests do. Before tapping anything, it records how many times the members list has been read, because the lobby reads it on opening and possibly again later. Counting reads after the kick would be ambiguous without that baseline. Next it taps "kickOutBtn" on Anna's row, waits for the KickOutPopup, and taps "yesBtn". The new usings for the KickOutPopup and UserList namespaces come with this. Whether the button names and the _name field are reachable from the test assembly still needs a look.

The test should pin down three things. Exactly one request goes to Anna's kick endpoint. That request is a POST, matching how the leave test asserts its method. And afterwards the members list is requested more times than the recorded baseline, which shows the lobby refreshes after the member is out. I'm waiting for a count of exactly one rather than at least one so that a double send on confirm would hang the wait and fail the test.

Some edge cases I'm not covering here: declining the popup, the server rejecting the kick, and an officer trying to kick the owner. The first is probably worth a follow-up. For this test, the default roles make sure no existing test changes behaviour, and the owner/member override is set before OpenClanLobby runs, because StoreClan reads the fields at that point.